Static shell verbs from the registry fail in two situations. If the folder path contains percent signs, text like %TEMP% inside the path gets expanded as an environment variable, and an already-substituted path can be rewritten again by a later placeholder. If the command is an executable path that contains spaces and has no arguments, it is wrongly split at the first space. Verbs should launch the right program on the folder exactly as given.

ExpandPlaceholders currently chains four case-insensitive Replace calls for %V, %1, %W and %L and only then runs Environment.ExpandEnvironmentVariables on the result. Two things go wrong. Environment variables get expanded inside the folder path, so a folder named like %TEMP% turns into something else. The replacements also run in sequence, so if the path itself contains "%1" or "%L", a later Replace rewrites text that came from the path. My fix is to expand environment variables on the template first, then replace every placeholder in a single case-insensitive regex pass over %[V1WL]. I use a lambda evaluator so that any $ in the folder path is not read as a substitution token.

In the executable split, the line is taken whole only when it has no space. Otherwise it is split at the longest existing executable path. An unquoted path like "C:\Program Files\tool" with no arguments gets cut wrongly. I also take the whole line when File.Exists(line) is true. A test should create a file whose name contains a space and check three forms: the bare path, the path followed by %V, and the quoted path with a quoted "%V".